When the run start screen is closed early, either because GPS tuning is cancelled or during the countdown, the scheduler's UI-update and end events stay hooked to the view model and the wake lock stays held. These early exits should release both, just like a normal finish, so the device can sleep and the closed screen stops getting callbacks.

In this view model, two early-exit paths return false and call _navigationService.Close(this): one when GPSTuningCancel is true, the other inside the countdown block after IsContdownRunning is set to false and raised. Neither path detaches _runningScheduler_Running_UpdateUIFast from RunningScheduler.Instance.OnUpdateUIFast or Instance_OnEnd from OnEnd, and neither ends the wake lock. RunningScheduler is a singleton, so it probably keeps a reference to the closed view model and keeps calling into it. The IWakelockManager lock also stays held, which drains the battery.

I'll do the same cleanup inline in both branches, before the close, so nothing fires between the close and the unsubscribe. I'll resolve IWakelockManager through Mvx.IoCProvider and call EndWakeLock on it. I still need to check that unsubscribing a handler that was never attached does no harm, and that ending a wake lock that was never started is fine. A test should cancel tuning and cancel the countdown, then check that neither event reaches the view model afterwards and that EndWakeLock was called.